When an existing expense is modified in ScriptableExpensesHandler, it should end up in the list the modification asks for, and it should be found there by IDOf. The totals must also reflect the new amount instead of the old one. Today a modified expense is not reliably kept in the right list, so lookups and sums can go wrong.

The existing test only covers IDOf. After one AddExpense(3, 100, 0, -1), it checks that IDOf(0, 0) gives 3. It checks that IDOf(0, 1) returns -2 as the past-the-end marker and that IDOf(1, 0) returns -1 for the empty other list. Nothing tests what ModifyExpense does to an expense's list membership. I suspect the modify path probably rebuilds or moves the entry without putting it where the third argument points, or leaves a stale value behind.

I extend the same test instead of adding a new one, because the setup already exists. I add expense 4 with 50, then call ModifyExpense(4, 80, 1, -1). The test pins down that IDOf(1, 0) now returns 4 and that TotalExpense(0) is 180, which is 100 plus the new 80, not the old 50. That is the edge that catches both a lost entry and a double-counted one. Whatever fixes ModifyExpense needs a look at how the handler keeps its lists and totals in step.